Two local variables in the Remedicals report upload code have names that hide what they hold. The flag returned when creating an exam record after error 4016 is called `create`. The storage authorization result used for the PDF upload is called `coreModel`. This makes the flow harder to follow and review. Rename both to say what they mean, and keep the behaviour exactly the same.

When the result has error code 4016, the code calls CreateExamRecord, which returns a boolean and outputs the new exam record id and the server patient id. That boolean is stored in `create`, which reads like a verb or an action, not an outcome. I'll call it `createExamSuccess` so that the branch `if (createExamSuccess)` reads plainly. In the PDF upload path, JsonRpcHelper.GetAuthorization returns a StorageServiceSettingDTO, and the code calls it `coreModel`. That name is unclear. The exception message already says "AuthorizationInfo is null", so `authorizationInfo` lines the variable up with that wording and with what the object provides: StorageUrl, ContentType and Authorization.

Both are locals, so the rename stays inside these methods and no other file needs to change. I'll keep the DTO type declared explicitly, as it is now, and not switch to `var`. I also won't touch the null check, the cancellation check, or the return of the StorageUrl on success, because this should be a pure rename. I need to update every use, the null check, the UploadFile arguments and the return, so none is left referring to the old name. There is no new behaviour for a test to cover. The existing upload and 4016 paths should pass unchanged, and a compile is the main check.